The venue tests repeat the same long expression to read the buttons under a grid: find the Grid transform, walk its children, pull one component from each, and copy the result into an array. They also wait on files the app writes with hand-written polling loops. Those loops stop quietly after a fixed number of tries, so a missing foundvenues.txt or an unsaved venue surfaces later as an unrelated failure. I want these tests shorter and easier to read, and I want each wait to fail at the wait itself with a message that names what never happened.

In several venue tests, listing what a grid holds takes one line and a temporary array: app.Find<Transform>("Grid"), Cast<Transform>(), a Select that calls GetComponent on LocationCatBtn or VenueBtn, then ToArray, and only then Assert.Equal. MapTests has the same shape in its Pins helper, reading the "Map" children. The intent is simply "the categories in the grid" or "the venue names in the grid", and the plumbing hides that.

The file waits are the bigger problem. The FindVenues test loops up to 100 times running "wait 0.1" while foundvenues.txt does not exist. The whitelist test loops the same way until Venue.json contains the k1 venueid. Neither loop asserts anything when it runs out. If the app never writes the file, the FindVenues test moves on to File.ReadAllLines and fails there. If k1 is never saved, the whitelist test moves on to click MapBtn and probably dies with a "never showed Harbor Kayaks" timeout that points at the map rather than at the save. The cause is that App only knows how to wait for screen text, so each test rolls its own loop.

App.Until(string) already has the loop I want: step a frame, sleep a millisecond, count FRAME_SECS, and assert with the screen dump once maxSeconds passes. I'll move that loop into an Until that takes a Func<bool> plus a failure message, and have the string overload call it with "never showed " + text so its behaviour and message stay the same. The file waits then become a single app.Until(() => File.Exists(...), "no foundvenues.txt") and app.Until(() => ...Contains("\"venueid\": \"k1\""), "k1 not saved"). Recorded has its own loop that sleeps 10 ms up to 300 times without stepping frames. That should go through the same helper, so analytics waits also advance the game and report the same way. I'd rather reuse the frame-stepping loop than keep Thread.Sleep polling. Background work that is finished on the main thread probably needs frames to make progress.

For the grids I'll add Items<T>(parent) on App, returning the component of type T from each child of the named showing object. Callers then Select the field they care about. It returns an IEnumerable, not an array, because xUnit's Assert.Equal compares an array against an enumerable element by element. Pins still calls ToArray because it returns string[]. The enumeration is lazy, but every caller consumes it right away, so nothing changes between building it and reading it.

There are edge cases. A child without the component gives null and then a NullReferenceException in the caller's Select, just as it did before, so there is no new behaviour there. The timeout also moves: the old loops allowed 100 waits of 0.1, while the new ones use the default 15 seconds counted in FRAME_SECS per frame. Whether that is more or less wall time depends on the frame length, so I should check that the file-writing paths still finish inside it. In the whitelist wait, ReadAllText still assumes Venue.json exists, as the old loop did.

The tests themselves pin down the outcome. The category orders, the Arts & Entertainment venue order and the foundvenues.txt rows must assert exactly as they do now. A stalled wait should now fail at the wait, naming the missing file or venue and including the screen. The tests that use Recorded must still pass now that it steps frames.